In the attendance (Frequência) session view, Incluir and Alterar save their data with no transaction around the work. A failure partway through can leave the data half-written. Both should run as one unit of work, the same way other desktop views that save data do.

Right now Incluir and Alterar in the Frequencia view are plain protected virtual methods wrapped in try blocks. Preencher copies the header fields into the model and then Salvar runs. Nothing wraps that in a transaction, so if something fails midway, whatever part has already been written is probably left behind. Other views are being moved to the project's TransacaoAspect from Cydebex.Siscam.Desktop.Aspects. That includes the one that used [TransactionalAspect] and the one that stacked [PropagateException] with [BusyIndicator]. This view should be handled the same way for consistency.

I'll add the using for Cydebex.Siscam.Desktop.Aspects and put [TransacaoAspect] on both methods. I'm not writing manual begin/commit code inside each method. These saves are ordinary in size, so Lento isn't needed. Both methods are virtual, which probably matters for how the aspect is woven. One thing still needs a look: both methods catch exceptions inside their own try. If the aspect decides between rollback and commit by whether an exception escapes, those internal catches could hide a failure from it. A test should force Salvar to fail after Preencher and check that nothing ends up persisted.